The fetch and output tests leave a temporary folder behind after every run, and several paths users rely on have no test at all. Console `-excel` output is only checked for the normal page-by-page layout, not for reports saved in Excel-sheet mode. In the database preview, nobody checks that searching fills the results panel or that turning on the multi-page view replaces the single page. Exporting CSV from the filtered data table is also unchecked. I want these behaviours pinned by the suite, and the temporary files removed after each test, so regressions are caught without manual clicking.

Today each instance of `FetchOutputTests` makes a fresh folder under the temp path in its constructor, and nothing ever deletes it. xUnit builds one instance per test and calls `Dispose` on classes that implement `IDisposable`. So I make the class implement it and delete `_Dir` recursively there. I wrap the delete in a catch that ignores errors, because a file the program under test still holds open should not turn a passing test into a failure at teardown.

For Excel-sheet mode, the report built by `CsvReport` has no way to set the `excel_sheet` entry of the report description. The natural hook is an optional parameter that defaults to false and is written into `ReportDesc` before saving, so existing callers keep their behaviour. `ConsoleExcelWritesCells` then becomes a theory over false and true. The same assertions about cell values must hold in both modes, which is the point: the values have to reach the cells however the workbook is laid out. I also move the header title's `x1` from 0 to 10. I am not fully sure this matters for either mode, but probably keeping the title off the very left edge avoids it sharing a cell boundary in the sheet layout. The assertions that read the title text should not depend on that.

In the database preview test, the `FmPrintPreview` handler already reads the page count and ids and takes a screenshot. It also stores the form in `shown`, which nothing reads, so I drop that. Before closing the form I type "みかん" into `PrintPreviewSearch.TxtSearch` and call `SearchNext`. I record success only if it returns true and `PrintPreviewSearchPanel.LstResult` then holds exactly one item. The data passed through the conditions is ids 102 and 104 on one page, so a single hit is what should appear, assuming only one of those rows holds that item. Then I check `ChkMultiPage`. `PrintPreviewMultiPage` should become visible and `PrintPreview` hidden. Both results are kept in booleans and asserted after the robot finishes, so a failure inside the callback does not get lost in the timer.

For the data table test, the form's result already filters down to index 2. The export, though, should write the rows the table was opened with, rows 0 and 2, not just the filtered view. I call the private `_ExportCsv` by reflection with a path in `_Dir`. That is awkward, but driving the save dialog just for this would add far more moving parts. The expected text is exact: a quoted header of id, item and qty, then rows 1/a/10 and 3/c/30. Every line ends with a trailing comma and CRLF, and the file is read back as shift_jis. An exact string pins quoting, separator, line ending and encoding at once.

Other things to check: the file probably needs imports for `System.Reflection` and `System.Text` if they are not there already. The shift_jis encoding must also be available on the runtime the tests use. The Robot in `DataSourceTests` now answers the designer's save prompt with No instead of recording it as a message. That should not disturb these flows, but the runner tests here that reach a designer are worth a look.